The table-plan edit dialog ("#Tischdaten#") no longer builds against the current cashDESKi.QUAVEFEN control library. Its designer code still refers to the old RWT-prefixed group box and gradient-mode names. It also uses a standard-size value and a background gradient style that the library no longer accepts under those names. The dialog has to compile, open in the Windows Forms designer and show at runtime as before. That means a medium-sized window, a flat table area and a vertically shaded header at the top. The other forms are being moved to the library's current names as well.

The dialog's InitializeComponent sets up bnTable, a cashDESKi.QUAVEFEN group box. It uses RWTGradientMode.GlassSphere for the background and RWTGradientMode.Vertical for the header, and RWTGroupBox.GroupBoxHeaderPosition.Top for the header position. The form itself uses STDSize.Medium. The library now exposes these as QUAVEFENGradientMode, QUAVEFENGroupBox and STDSize.MIDDLE, so every one of those references fails to resolve. Nothing else in the dialog's layout needs to move. Colours, HeaderHeight of 18, the location at (34, 51) and the Load handler are untouched.

I'm rewriting the designer assignments in place instead of adding aliases or a compatibility shim for the old names. The designer serializes fully qualified type and enum names, so it would keep writing whatever the library really exports. The other forms in this update follow the same pattern. Vertical and Top keep their member names and only need the new type prefix. GlassSphere has no match I can rely on, probably because the new gradient enum doesn't offer it, so I'm using None. That makes the background flat. The other forms also drop styles such as WindowsXP to None, so this looks consistent. Medium becomes MIDDLE, which I take to be the same size under its new name; I still need to check its enum value to be sure.

Not every RWT name is gone. RWTdgvHeaderColumn is still referenced elsewhere, so I must not blanket-replace the prefix across the project. Each remaining RWT reference needs checking against the library, and the other designer files still need the same treatment. A test should build the project and construct TablePlanEditDlg so that InitializeComponent runs without error. It should then check that bnTable has a None background gradient, a Vertical header gradient, its header at the top, and that StdSize is MIDDLE.